The JS bundle test covers the base set and the admin set, but nothing checks that requesting JsCache.axd with set=html5 serves the HTML5 renderers' scripts. A broken or empty html5 bundle would go unnoticed. The test should pin that set down too.

JsBundlesConcatenateTheSetsScripts already fetches the base bundle and checks that its scripts come in order and gzip when accepted. It also fetches set=admin and checks that it contains "$.xml" and not Modernizr. The html5 set is different because its scripts live in the HTML5 renderers' assembly, not in the one the base set is read from. That lookup is the part most likely to break without notice, and the test never requests that set. I'm not touching the handler. This is a coverage gap.

I'll extend the existing test rather than add a new fact, because the comment above it describes R2 as "admin its own list." I'll update the comment to mention html5. For the check I'll look for a marker from that assembly's script, the "function swapDiv(" declaration. Finding it proves the bundle was resolved from the other assembly and not just returned empty.